Every wrapper's events class (tools, layer, data set, view) repeats the same loop in RestoreEvents: take each stored handler out of its map and add it again through the new wrapper's event. The logic should live in one shared place so the copies cannot drift apart.

Today each RestoreEvents, such as the one for StandardTool, holds its class's Lock and, for every event map, walks GetHandlers(instanceId). It calls Remove for each handler and then adds it again through the wrapper's event, such as tool.Selecting += h. That event's add accessor is what puts the handler back into the map. The same pattern is written out once per event in several files. I plan a generic Restore(instanceId, Action<T> attach) on the map class. The map cannot reach the wrapper's event itself, so the caller passes a small lambda that does the +=. This keeps the add accessor as the only path back into the map. Restore takes no lock; callers already hold it, and I will say so in its summary.

The loop removes and re-adds while enumerating GetHandlers. That only works if GetHandlers returns a snapshot. It probably does, since Raise's summary describes taking a copy, and I intend to let Raise drop its own List copy on the same basis, but I still need to confirm it. Per class, the event order stays the same. The summaries on RestoreEvents get shorter, and the remove-then-re-add detail moves to Restore. A test should check three things. After restoring onto a new wrapper, each handler fires exactly once. The map holds the same number of handlers as before. An instance id with no stored handlers is a no-op.